While someone is working on the "Lokaler TAPI-Connector" tab, every status message from the local TAPI bridge rebuilds the whole tab. The page flickers, focus leaves the field being edited, a dropdown being used closes, and the page probably jumps back to the top. Because the bridge can report status at any time, the tab is hard to use while it is running. A status message should refresh only the line that shows the provider connection, port and keep-alive state, and leave the rest of the page as it is.

Today `StartConnector` subscribes to `bridge.Status` with a handler that logs the text and then calls `BuildConnectorPage()` on the UI thread. `BuildConnectorPage` starts with `Clear(connectorPage)` and creates every control again: heading, status note, token box, port number, line choices, compatibility checkboxes and the apply button. Rebuilding is needed when the whole page content changes. A status message only changes one note, whether `bridge?.ProviderConnected` is true, and that note also contains the port and `keepAliveText`. Tearing down all the controls for that resets focus, closes open dropdowns, interrupts typing and probably resets the scroll position of the `FlowLayoutPanel`.

My plan is to keep a reference to that note and update only its text. I'll move the text into a small method that builds the same string as the current inline expression: provider connected or not, 127.0.0.1 with `settings.Connector.LocalPort`, and `keepAliveText`. `BuildConnectorPage` assigns the label it creates to a field, and the Status handler sets that label's `Text`. The field can't be readonly, because each rebuild replaces it. I considered making the page's controls keep their values across rebuilds. That would still flicker and lose focus, and it is far more work than updating one label.

The field starts as a fresh `new()` label so that a Status event arriving before the page is first built writes to a label that isn't on screen instead of throwing a null reference. When the page is built later, it reads the current state anyway. After a full rebuild the field points at the new note, so later updates land on the visible control. Other code that changes `keepAliveText` or the port may still call `BuildConnectorPage` to refresh this note, and that needs a look. Switching those callers to a text update would be a separate step. The log line for each status message stays as it is.

A test should raise a bridge status and check three things. The status note's text reflects the new provider state. The other control instances on `connectorPage` are the same objects as before. The note text still has the existing wording, so both the build path and the update path produce identical text.